Loading a saved game should only read the save data, but today it also alters it. After the load routine copies the wave, score, countdown, health and tower selections, it resets them in the document, to 0 or "Null", and empties the Tower, Enemy and CreateEnemy sections. Anything that reads the same document afterwards, including a second load, gets a blank game instead of the save. Loading should leave the saved state exactly as it found it, so it can be read again reliably.

In the loop over the save's top-level nodes, each value case copies into infomation and then overwrites the element's text: "0" for Wave, WaveScore, WaveCountDown and Health, "Null" for StoreTower and SelectionTower. The Tower, Enemy and CreateEnemy cases build towerDataList, enemyDataList and createEnemyDataList from the child nodes and then call nodeElement.RemoveAll(), which strips children and attributes alike. So a successful load also consumes the in-memory document. The existing comment says that document is not saved here and that RestoreXml clears the file later. Even so, while the document lives, reading it is destructive. That couples "read" with "reset", and the reset is the bug.

I'm dropping the resets and the RemoveAll calls and leaving the parsing as it is. I considered loading from a cloned document instead, but that hides the side effect rather than removing it. Clearing the saved game is already a separate step, RestoreXml, so the load path has no reason to duplicate it.

What I still need to check is the write side. The old comment says SaveXml appends fresh children to the Tower container that RemoveAll left empty. If SaveXml writes into the same document object this routine loaded, without clearing the containers itself, towers and enemies could now be duplicated on the next save. Overwriting the value elements is probably fine either way. I'll look at how SaveXml and RestoreXml get their document, and add clearing there if needed. A test should load the same save twice and get identical wave, health, tower and enemy data. It should also confirm the Tower, Enemy and CreateEnemy elements keep their children after a load.